In Звірка документів з ЄРПН, clicking Експорт в Excel fails: the server's export of the comparison details is not written yet and throws NotImplementedException. Users need the details they see to come out as a workbook. That means the days' counters, or the stopped registrations, under the grid's visible columns in the grid's order and with its captions. The client then reads the file through the usual temporary-file progress mechanism.

On the server, Comparison.ExportExcelRegStatCountersDetail is a stub that throws NotImplementedException. The data it needs already exists: GetRegStatCountersDetail returns the days' counters, and GetStopAtRegDetail returns the stopped registrations. The class comment says the SMKOR list is empty, so isSMKOR only picks which of the two tables to read. I plan to build an .xls with NPOI's HSSFWorkbook, because the client reads that format. The first row holds the captions from the columns dictionary in iteration order, and I record each ExportingColumn.Key so the data cells follow the same order. For each row I look a column up by key. If the table lacks that column, or the value is DBNull, I leave the cell empty and don't throw. DateTime values get a dd.mm.yyyy cell style so they stay real dates. Strings stay strings, and everything else goes through Convert.ToDouble. The workbook is written to a file in the temp folder named after a fresh Guid, and I return that Guid so the client can read and delete the file through IProgress. exportAll doesn't change anything for now; the whole table is exported. I also need to update the class comment.

The test inserts one DOCREGCOUNTER row for 3 February 2026 and exports February with FORDATE→"Дата" and CNTREAL→"Кількість". It then reads the file back through Progress.ReadTempFileStream and deletes it. It should assert that the header caption sits in column 1, that row 1 holds the date as a date cell, and that row 1 holds the count 3 as a number.